Several local variables in the health-check XML export are named for something they do not hold, which makes the code hard to follow and review. The per-insurer grouping keys its counters and folders by a value called a "seq" that is really the insurer number. The query for guidance institutions is called a sort. Helpers that build coded or null-flavoured ID elements use a name that suggests a code system. I want names that say what each value is, with no change to the folders, files or XML content produced, so that later fixes to this billing output are less error-prone.

The export loop works out an insurer number for each person with ConvHokenNo and uses it as the key into two dictionaries. pIxSeqDic holds how many files have been written for that insurer so far, and pIxFolderDic holds the output folder. The variable carrying that key is called strSeq. The dictionary values are sequence counts, but the key is not. Anyone reading pIxSeqDic[strSeq] would reasonably think a sequence indexes a sequence. The later loop makes it worse: it passes strSeq to mmIxXmlEng.doCreate in the position where the insurer number goes, right next to pIxSeqDic[strSeq], which is the actual count. I will rename the key to hokenNo in both places, so the insurer number and the file count are easy to tell apart.

GetShidoKikan builds SQL with sql保健指導機関 and stores it in sortSql, although nothing is sorted there. A plain sql is more accurate. CreateCodeSystem and CreateNullID both name their element representedCodeSystem. That name fits only one use of CreateCodeSystem, since the element name is a parameter that defaults to "code". It fits CreateNullID not at all, because that helper writes a nullFlavor attribute on an "id" element. A neutral element describes both correctly.

I am deliberately keeping this to renames. I considered also renaming pIxSeqDic or making the count-then-store step less fiddly. The existing comment explains that the stored value ends up equal to the number of files written and feeds the index and control files. Changing that logic in the same pass would mix behaviour risk into what should be a purely mechanical tidy-up. The dictionary names are at least accurate about their values, so they can stay.

On scope, the first hokenNo is declared inside the per-person loop body, and the second is the foreach variable of a separate loop afterwards. That matches how strSeq was already declared twice, so the rename introduces no conflicting declaration. The new name needs to be checked against other locals in the enclosing method, and there should be no remaining reference to strSeq, sortSql or representedCodeSystem in these methods. The summary control-file writer has the same naming problem: its root "summary" element lives in a variable called status. I am fixing that alongside this so the two writers read consistently, again with no output change.

Nothing here should alter strings, attribute names, element names, paths or counts. The literal attribute names "code", "codeSystem" and "nullFlavor" stay exactly as they are. Only the C# identifiers holding the elements change. The codeSystem.Equals("") check is untouched, so an empty code system still omits the attribute.

A test should run the export on a fixed data set with at least two insurers and several people under one of them. It should then compare the resulting folders and files byte for byte, allowing for the creation date, against a run before the rename. It should especially confirm that the index file receives the insurer number and that both the index and the control file receive the correct per-insurer file count, since those are the arguments whose meaning the rename clarifies.